Two things are broken. Closing the overlay, or pressing the stop hotkey, while a recording is paused does not behave as it does during active recording. The paused capture should be stopped or discarded exactly as a live one is, and the overlay should ignore system commands while paused as well.

Separately, finding a video's length can hang when ffmpeg writes a lot to standard error, for example a file with a long metadata description. It should return the duration for such files as it does for ordinary ones.

The overlay checks only `recording` in three places. WndProc swallows WM_SYSCOMMAND only while recording. The hotkey path calls StopRecording only if recording. The close path disposes the recorder and deletes `recordingfile` only if recording. A paused session probably has `recording` false and `paused` true, so it slips past all three: the system menu still works, the hotkey skips the stop, and Close leaves the temp recording on disk. I widen each check to `recording || paused`. That is smaller and clearer than changing what `recording` means, which other code may depend on. Nearby I will also convert LParam through ToInt64 with an unchecked cast rather than ToInt32, which can throw on 64-bit, and give the animation timer the `components` container so it is disposed with the form.

In getMilliSeconds the code reads standard output to the end and only then reads standard error. ffmpeg writes its input details, including a long comment, to standard error. Once that pipe fills, ffmpeg blocks and standard output never ends, so the method deadlocks. I start `p.StandardError.ReadToEndAsync()` before looping over standard output, then scan the awaited text through a StringReader for the "Duration:" line. Draining both streams at once is the usual fix. Reading standard error first would just move the risk to standard output. I also wrap the Process in `using` so it is disposed.

For tests, I turn the close and hotkey tests into theories over a `paused` flag that presses "Pause Recording:" before acting. They pin down that the temp file is deleted and the overlay closes in both cases. For the length check I generate an mkv with a roughly 2000-line comment. I run getMilliSeconds on it in a Task and assert that it finishes within 10 seconds with 2000 ms, so a regression fails the test instead of hanging it.